The tests do not yet cover two behaviours. Holding the G grid tool key over a single piece should show the axis arrows, with their Y label on screen. A field command whose index is too large to handle should be reported back as one failed command, not break the test run.

The renderer currently shows axis arrows under a single piece only while an axis key is held. I am widening that to any grid tool key (the `arrowsHeld` check) and lifting the grid's arrows above all of its layers. J13 is the natural place to pin the single-piece case down. It should hold G for one frame, take a screen dump, check for "Label: Y", and release G before the grid setup runs so the held key does not leak into the rest of the test. I only check the Y label because that is enough to prove the arrows are drawn.

In J15 I also want a guard for a bad field argument. 99999999999 probably does not fit an int index, so the command runner should reject it. The check is that the result is a single line starting with "Could not run". Using `Single` also ensures that nothing else was printed. I still need to confirm the runner returns exactly that one line for a parse failure, and doesn't fall through to "No window on screen".